An operator's, user's or user group's rights arrive from the server in two shapes. Admin, Supervisor and TeamLeader come in fields of their own. Every other right comes packed into a single string of Y/N characters in a fixed order. That string is the text of @RIGHTS, the rights field in the user, group and connected-user lists, and what a user's INI writes back.

There is no one place that holds all of these rights together and turns that string into individual rights and back. Each consumer would have to count character positions itself. We want a single shared holder for rights so the positions are defined once and stay consistent everywhere.

The namespace holds per-entity classes such as clsConnectedUser, but none of them represents a set of rights. The packed rights string has a fixed order: SuperAdmin, CanChat, CanOperatorChatStore, CanChangeName, CanEditLocalSettings, CanEditProperties, CanRespondToMissedChats, CanSaveSettings, CanTrain, CanViewReports, CanSeeOtherDepts, Invisible. That is twelve positions. I want one class with a Boolean for each right, and a single Flags property that maps those twelve to and from the string. Admin, Supervisor and TeamLeader sit beside them as plain fields because they never travel in the string.

I'm making Flags a read/write string property rather than a bitmask enum or a parse method. The wire and INI form is literally Y/N text, so a caller can assign the incoming field straight in and write Flags straight back out. The getter builds the string with YorNFromBool for each right. The setter uses Mid(Value, n, 1) with BoolFromString for positions 1 through 12. I'm relying on those existing helpers rather than comparing to "Y" inline, so this class reads values the same way other code probably does. I still need to check whether BoolFromString is case-insensitive.

The edge cases sit at the ends of the string. A string shorter than twelve characters makes Mid return an empty string for the missing positions. The documented behaviour is that such a right is not granted, which depends on BoolFromString("") giving False, so I'll confirm that. An empty or Nothing string should clear every right. Characters past the twelfth are ignored, and the getter always produces exactly twelve characters. Assigning Flags leaves Admin, Supervisor and TeamLeader untouched, and that is deliberate.

Tests should pin down several things:
- A full twelve-character round trip, checking each position lands on the intended field, so a swapped pair shows up.
- A short string, which leaves the trailing rights False.
- An empty string.
- A longer string, whose extra characters are ignored.
- That setting Flags does not change the three separate fields.

After this, the places that read @RIGHTS and the list rights fields, and the INI write-back, still need a look so they use this class instead of indexing characters themselves.